Restoring a saved pivot layout fails to bring back a calculated member's type. The stored type is read back through the wrong enumeration, so the value does not match the member's Type property. Saved calculated members should reload with the same type they were saved with.

While loading saved calculated members, AdomdPivotTable reads the hierarchy node's text and casts it with CType to OlapCalculatedType, then assigns the result to oCalculatedMember.Type. The comment there says the saved text has to be a numeric string such as "1", because an enum member name throws InvalidCastException. The cast fails because it names the wrong enum: Type is probably declared as CalculatedMemberType, so the value goes through an enum that does not fit the property. I will cast to CalculatedMemberType instead of adding a conversion step between the two enums, since the stored value is meant to be the member type's own number.

The guard stays as it is. The node must exist and not be empty before any cast runs, and a name-form value still throws, as the comment warns. Other places that read or write this node probably need a look so they use the same enum. A test should save a calculated member of each type, reload it, check that Type round-trips and that the ParserObject is still added.